After a save, building the outgoing notification crashes with a null reference when no user is signed in, because GlobalParameters.Instance.UserEntity is null. The save has already finished by then, so the notification should still be built and sent, with the sender left empty.

While building the event item after saving, the code reads DravaRen.Helpers.GlobalParameters.Instance.UserEntity into userentity. It then sets "From" to userentity.RowKey with no null check. The existing comment says the resume path does check for null before using this entity. So when no user entity is present, this step throws, even though the save already went through.

The smallest fix is to set "From" from userentity?.RowKey, so it is null when there is no user, and to rewrite the comment to say that. I'm not bailing out early or skipping the send. The save has already happened, and the other fields (To, FromObjetKind, ObroLixGuid, SelviMexGuid) don't depend on the user. Whatever reads "From" on the receiving side still needs a look to confirm it copes with a null value. A test should run this path with UserEntity null and check that no exception is thrown and that "From" is null while the other properties are still set.